The advanced print report gives wrong results in two cases. When an 11-character account code is printed together with similar codes and a cost center is chosen, only the last similar code is limited to that cost center; the main code and the other similar codes show entries from every cost center. Also, when a 3- or 7-character code is entered, the opening debit and credit totals come out empty or wrong, because they are matched on code parts the user never gave. Both must respect exactly the code and cost center the user selected.

I start with the where clause built for an 11-character code. MSql begins with separately parenthesised Col_Code, Moien_Code and Tafzili_Code conditions joined with AND. Each code in the similar-codes list then adds another group, probably joined with OR, and after the loop _MHazinehSTR, the cost-center condition, is appended. The comment there claims the cost-center condition follows all the similar codes, but SQL gives AND higher precedence than OR. If _MHazinehSTR starts with AND, as it probably does, the result is "main OR similar1 OR (similar2 AND cost center)". The cost-center filter therefore covers only the last group. Every earlier code returns rows from all cost centers.

I could put _MHazinehSTR inside every group. That would repeat the condition once per similar code and would need changes inside the loop. It is simpler to open an extra parenthesis at the start of the where clause and close it just before _MHazinehSTR is added. That gives "((main) OR (s1) OR (s2)) AND cost center", which is the intended meaning. When _MHazinehSTR is empty, the closing bracket still balances the opening one, so the SQL stays valid. When the similar-codes list is empty, the outer bracket wraps a single group, which is harmless. I also need to rewrite the comment so it describes the bracket correctly.

The second problem is in the opening sums. For the on-date, two-date and two-sanad-number modes, TBed and TBes are calculated with SumBedOfSafasl and SumBesOfSafasl. Each of these queries always compares all three of Col_Code, Moien_Code and Tafzili_Code. The existing comment admits that when the code has 3 or 7 characters, the missing parts are compared against an empty string. Real rows probably never have an empty Moien_Code or Tafzili_Code, so the opening balance for a group-level or moien-level code comes out as zero. The detail filter earlier in the same method already selects on only the parts the user gave, so the opening balance and the detail rows disagree.

My fix is to build the code filter once. It always includes Col_Code. It adds Moien_Code when the text length is 7 or 11, and Tafzili_Code only when the length is 11. Each of the six sum calls then concatenates this filter before _MHazinehSTR. This also removes six copies of the same long string concatenation, which is probably how the duplication got out of step with the detail filter.

There are edge cases to check. The length checks must match the ones that fill sMoien_Code and sTafzili_Code, so that I never use a value that was not extracted. Show-all mode still sets TBed to zero and never uses the filter, so computing the filter before the branch costs nothing. The sanad-number mode keeps comparing SanadNumber1 as a quoted value, exactly as it does now. I am only replacing what follows the closing parenthesis.

A test should cover both fixes. For the first, use an 11-character code with at least two similar codes and a selected cost center, with entries under another cost center for the main code and for the first similar code; no rows from the other cost center should appear. Running the same case without a cost center checks that the brackets still produce valid SQL. For the second, enter a 3-character and then a 7-character code with entries dated before the chosen start. The opening debit and credit should equal the sums over all matching moien and tafzili codes rather than zero. An 11-character code should give the same totals as before.